When the shop opens, the buy confirmation popup and its input blocker show up straight away, before any item's Buy has been pressed. Players should see only the storefront on opening. The Buy Confirm and Cancel popup should appear only after choosing to buy a specific item.

Right now mBuyPanel and mBuyCockBlock are built as children of `t`, probably the shop menu's root. Opening the shop shows that menu as a whole, so everything under it becomes visible, including the buy popup and its blocker. One fix would be to hide the buy panel explicitly after the menu is shown. That depends on the order of calls and is easy to break. I would rather parent both under GUI.transform, so they sit beside the shop menu and are not switched on with it. The popup's own children, BuyConfirm, BuyCancel and BuyPreview, stay under `buy` and move along with it.

Anything that finds these objects by a path under the shop menu, or that expects them to hide along with the shop when it closes, still needs a look. The blocker probably has to cover the shop from a sibling position now. The test should open the shop, confirm StoreFront is active, and assert that tapping BuyConfirm fails.